The game states are named differently from script to script. When a cutscene ends, the game switches to a turn-based state instead of normal play. During cutscenes, the camera is put in plain target-following mode. The states should form one consistent set, so that HUD, menus and input focus react the same way everywhere. Finishing or skipping a cutscene should always return to ordinary gameplay.

When a cutscene finishes, this controller stops the gameplay and skip-check coroutines, switches to GameStates.PlayerTurn, and then calls EndCutscene. The other scripts use running, Exploration, Menu, frozen and Vorsteller for overlapping ideas. Anything that listens for state changes, such as the canvas toggles and focus handling, then has to guess which of these means "the player is playing". The fix is to settle on one vocabulary (Gameplay, Freeze, Cutscene, Pause, Inventory, Upgradestore) and move every caller onto it. The vorsteller trigger, combat intro and GameManager sequences get the same switch, and the obsolete values should then disappear from the enum. I could add aliases so old and new names coexist, but that would keep the ambiguity I want to remove.

ApplyCam and MoveCamera both set CameraModes.Target before they place the main camera by hand. I switch them to CUTSCENEMODE so the controller knows it is under scripted control and not following a target. Tests should pin down that the game ends in Gameplay after a cutscene, however it ends, and that the HUD and focus then match that state.